The contact-conflict dialog's "all conflicts resolved" check still uses the old conflict-resolution states, which no longer match the updated conflict enum. It must treat the same unsettled states as the save paths do, so the dialog and saving agree.

Right now `ConflictsResolved` in `ContactConflictResolveViewModel` returns false when any entry in `ContactConflicts` has a `Resolution` of `NotResolved` or `Skipped`. An empty list counts as resolved, and a null list throws. The `ConflictResolutionEnum` member names have moved on: the recipient view model now opens the dialog, and later blocks saving, when a proposal or resolution is `NeedsDecision` or `None`. The Outlook provider sets `UpdateExisting` instead of `USE_EXISTING`. This check probably no longer compiles, and even if it did, it would be checking states the rest of the code no longer treats as "open".

I map the unsettled states onto the new members, `None` and `NeedsDecision`, and fix the doc comment. That keeps the dialog's check in line with the save gating in the recipient view model. I am not adding alias members to the enum, because the other call sites already use the new names. The empty-list and null behaviour stay as they are. A test should pin down four things: false when any conflict is `None` or `NeedsDecision`, true for an empty list, true when every conflict has another resolution such as `UpdateExisting`, and a throw on a null list.